The shared iso helper class is closed to additions, so the layout solvers and generators have no place to add their own helpers beside it. The tolerant comparisons also cannot be called fluently on a number. Culture-independent parsing should report failure plainly and accept a caller's number styles.

Today Util is one static class holding Epsilon, FuzzyZero, FuzzyEqual, a point-parsing helper that leaves the value untouched on failure, and vector checks such as IsApproxParallelTo. The new files that hold the solver and generator helpers (coordinate systems, skew tests, reference-dimension handling) declare themselves as partial pieces of Util. The class can only be split that way if this declaration is partial too. I also want FuzzyZero and FuzzyEqual as extension methods on double, so callers can write distance.FuzzyZero(). Util is static, top-level and non-generic, so that is allowed, and existing static calls keep compiling. FuzzyEqual still binds to the one-argument FuzzyZero and not to the tolerance overload in the other piece.

For parsing I am adding a plain wrapper over double.TryParse with the invariant culture and a styles parameter that defaults to Float. Unlike the existing helper, it sets the out value to 0 on failure rather than leaving it alone. The int version elsewhere differs in the out type and has no styles parameter, so the overloads resolve cleanly. A test should check that "1.5" parses under any current culture, that "1,5" fails and returns 0, and that FuzzyEqual treats 1 and 1 + 1e-7 as equal.